The command wait loop that waits for a command to finish does not honour its timeout once Environment.TickCount goes negative or nears its wrap point. It either returns at once or waits far too long. The wait should last the requested milliseconds regardless of uptime, so that commands behave the same on long-running machines.

Today the wait sets nTimer to (uint)Environment.TickCount plus mseconds, then loops while Environment.TickCount < nTimer and the device is enabled. The comparison mixes a signed tick count with an unsigned deadline. After about 24.9 days of uptime TickCount turns negative, and the loop then runs far too long. Near the wrap point of the deadline itself it also misbehaves. The existing comment already admits this.

I'll keep the deadline in uint and test the time left instead of comparing absolute values. That is nTimer minus the current tick as uint, cast unchecked to int, and the loop runs while it is positive. Modular subtraction then gives the right answer across both the sign change and the 32-bit wrap, as long as mseconds stays below int.MaxValue. A larger timeout would read as negative and end the wait at once. That probably never happens, since the default timeout fills in when mseconds is zero. The IsDeviceEnable check stays as is. A test should pin down the remaining-time arithmetic with tick values just before and after zero and near uint wrap. It should also check that a zero-length wait still exits.